The grid layout scheme manager works, but its names make it hard to read. The field holding the "加载方案" (load scheme) menu item is called `get`, the context menu built for a grid is called `smile`, and the scheme name typed into the save dialog is called `m`. A throwaway copy of the grid name also sits in the folder-path code. Readers have to work out what each one means. I want these names to say what they hold, and the comments to match. Saving, loading and menu placement must behave exactly as they do now.

The manager keeps two instance fields, `grd` and `get`. `RestoreGridLayout` stores the grid in `grd` and builds a `ContextMenuStrip` with two items, "保存方案" and "加载方案". It keeps the second item in `get` and calls `GetMenun` to fill its submenu. If the grid has no context menu, the new strip is attached. Otherwise, if the existing strip's name differs from the new strip's, the two items are added to the existing strip. The save handler asks for a name through `Interaction.InputBox`. It suggests "方案" plus one more than the count of `get.DropDownItems`, returns on an empty string, writes the layout XML into the grid's folder, and refreshes the menu. `GetMenun` clears the load item's submenu, adds one entry per file in the folder, then removes and re-adds the load item so it ends up last.

Nothing here is broken. The issue is readability. `get` reads like the C# contextual keyword, and it hides that the field is the load menu item whose dropdown lists saved schemes. `smile` says nothing about the strip it names. `m` hides that it is the scheme name, which becomes the file name. In `GetGridFile`, `grdname` is only a copy of `name` used once, so it adds a line and a name without adding meaning.

I'm renaming `get` to `loadItem`, `smile` to `schemeMenu` and `m` to `schemeName`, and inlining `grdname`. The comment in `RestoreGridLayout` names the field, so it must change from "grd and get" to "grd and loadItem". Otherwise it would point at a field that no longer exists. I considered also renaming `smuItem`, `GetMenun`, `fname` and `dif`. I'm keeping this pass to the names that mislead most and to locals and a private field. `GetMenun` may be called from elsewhere in the project, which I'd need to check first. A smaller change is easier to review as purely cosmetic.

Every use of the field has to move together: the assignment in `RestoreGridLayout`, the dropdown count in the save handler, and the clear, add, `ContainsKey`, `RemoveByKey` and `Add` calls in `GetMenun`. A compile catches any I miss, since `get` no longer names anything in the class. `schemeMenu.Name` is compared against the grid's existing strip name exactly as `smile.Name` was. The rename changes only the variable, not the strip's `Name` property, so that comparison behaves the same. The menu items' `Name` values, "Get" among them, stay untouched, so key lookups in `GetMenun` still match.

As for edge cases, the empty-string check still treats a cancelled InputBox as "save nothing". The suggested default still counts the current dropdown entries. Inlining `grdname` leaves the folder path identical: `fname`, a backslash, then the name after `GetGridControlId` has adjusted it through `ref`. The one-manager-per-grid limit the comment describes is unchanged, and I'm not addressing it here.

Tests should show that behaviour is identical. Attaching to a grid with no context menu gives it a strip with the two items. Attaching to a grid with a differently named strip appends them. After a save, the load submenu lists one entry per XML file, and the load item sits last in the menu. With two saved schemes, the InputBox default is "方案3". An empty name writes no file. The scheme folder path for a grid also stays what it was before the renames.